Asset bundles in the resources manager do not reliably follow their lifetime rules. When a caller asks for a bundle to be closed by force after a load, or after a preload, the next load can still return the old contents instead of reading the bundle again. Also, a bundle that takes longer to arrive than its open time can be closed while its load is still pending, which logs errors or loses the asset. Forced closes should always make the next load read the bundle afresh. A slow bundle should stay open until its load finishes and then deliver the asset without errors.

The test helper `Load` in these resource tests always calls `Data.Load` with the "load" tag and no way to ask for a forced close. It steps until the callback fires and returns at once. So nothing here checks what happens to a bundle after a load that requested a forced close. Nothing checks the close that follows a preload either. Nothing checks a bundle whose download outlasts the open time given to `ResourcesManager.Instance.Add`, which is the third argument and 1 in these cases. I suspect the manager keeps a bundle, or its parsed contents, after a forced close in some paths. I also suspect that the open-time countdown runs from the request and not from the finished load. That would let the bundle close while a load is still pending. I still need to confirm both in the manager itself.

I want the helper to pass a `forceClose` flag through to `Data.Load` and to take one extra `Engine.Step()` after the callback. A close that runs on the frame after delivery then has a chance to happen before the next load. Without that step, the helper could read a stale bundle only because the close had not run yet, and the test would hide or fake the bug. Existing callers keep the old behaviour through the default value of false.

The forced-close case fits naturally after the existing bundle checks. I write a local file `doors.bundle` under `SaveFolder` with "one" and register `Doors_Oak` against its file URI. I load it with a forced close, rewrite the file to "two", preload it through `PreLoadBundle` and wait for success. Then I load again with a forced close and expect "two". That proves the preload read the new file and the earlier forced close dropped the old copy. A last rewrite to "three" and a plain load must give "three", so the close that follows the preloaded load has to drop it as well. Rewriting the file between steps is what tells a fresh read from a cached one.

The slow-bundle case needs a source I can hold back, so I use a small TCP listener on loopback with an ephemeral port. It reads the request, blocks on a `ManualResetEventSlim`, and then answers with a plain HTTP 200 whose body is the JSON for `Doors_Oak`. Its Content-Length is 25, which matches the body bytes. I register the URL with an open time of 1 and start the load. I wait 12, well past the open time, release the reply, and step until the text arrives. I wait 1 more so that any late close or error can surface. The test asserts the text is "slow oak" and `Engine.ErrorCount` is 0. It also waits on the server task and stops the listener, so no socket leaks into other tests.

Edge cases I keep in mind include a preload that reports success while the file changes underneath it, and a forced close on a bundle that is already closed. Other work in this round touches server request decoding, drag handling, the debug GUI and timers. None of it bears on these bundle rules.